Every request builder in the client protocol code, starting with the general-management requests (hotel generals, recruit, fire, upgrade, wash/save points, cimelia, largess, soldier allotment and the rest), begins its packet with a bare integer literal as the request identifier. Nothing at the call site says which message a number stands for, so a mistyped or duplicated ID is hard to spot. I want every request identifier to have one named definition shared by all builders. The bytes sent to the server must stay exactly the same.

Each static builder in the general request class works the same way. It creates an InStream, writes one integer as the request identifier, writes the body fields, and returns GetByteStream(). In this file the identifier is a bare literal, for example 1738284443 for OnRequestGetGeneralsInHotel, -1402731919 for OnRequestRecruitInHotelGeneral and 512472129 for OnGeneralAllotSoldier. Several other builder files at least add a trailing comment naming the method. This one has no such comment, so the only way to check that OnRequestFireGeneral sends the right number is to compare it against the server by hand.

The real problem is that the identifiers have no single home. They are written out inline across many files: general, map, ping, chat, GM, login, army and others. Nothing prevents two builders from sharing a value, and nothing ties a number to its message except the method it happens to sit in. If I move them all into one shared class of named integer constants, each ID is written once, gets a searchable name, and can be compared in one place against whatever the server uses.

I could just add the explanatory comments this file lacks, as some other files do. But comments drift and the compiler never checks them. I could use an enum, but then every WriteInt call would need a cast, and several IDs are negative, which reads oddly as enum members. Plain int constants drop straight into WriteInt(int) with no change to the call shape. I'll name them RequestID_ plus the method name without its "On" prefix, so OnChangeGeneralName maps to RequestID_ChangeGeneralName and OnRequestGetGenerals maps to RequestID_RequestGetGenerals. That rule is mechanical and makes collisions between files unlikely. I still need to check the full list of names across every builder for duplicates.

The main hazard is the values themselves. Each constant must equal the old literal exactly, sign included, because -1858897040 and 1858897040 are different messages on the wire. Nothing else in the builders changes. The order of the cityID, generalName and other field writes stays as it is, as does the single-string body of OnRequestGeneralCumulateEffect and the bool flag in OnGeneralAllotSoldier. I also want the constant table to contain no duplicate values. If I find a duplicate, that points to an existing bug, and I'd raise it rather than quietly keep it.

Beyond this file, every other builder file gets the same substitution, and the shared constants class has to be declared somewhere all of them can reach. The builders live under different namespaces, some under FengShenProtocolClient and some bare like MapRequest and LoginRequest. Where I place the class and which using directives each file needs still needs a look. The existing trailing comments in files like the chat and login builders become redundant once the constant names carry the same information, so I'll drop them.

For tests, I want a check for each builder that the first integer in its output still equals the previous literal. Capturing today's output for fixed arguments and asserting the new output is byte-identical would cover both the ID and the unchanged body. A separate test should assert that all RequestID constants are distinct, so a future copy-paste mistake fails loudly.